The parameter-loading routine decides whether to warn about too many parameters by comparing two booleans against a local that is always true and used for nothing else. The condition reads like it depends on packets. It should state plainly that the warning shows only when the caller asked for error messages and the limit was exceeded, so it is easy to follow and maintain.

Right now the method declares Any_Packets as true and never assigns it again. The only place it is used is the final check, where Show_Message_Box_If_Have_Error and Exceed_Params_Max_Number are each compared to it with ==. Comparing a bool to true gives the bool itself, so the condition already amounts to "both are true". A comment above the check has to explain this, which shows the code is misleading. The name suggests some packet state that does not exist.

I will remove the local and test the two flags directly with &&. I will drop the explanatory comment, since the condition will no longer need one. Behaviour does not change: the same error message box with the same text appears in the same single case. I am making the same cleanup in several other handlers that compare against an always-true local. A test should confirm the box shows only when both flags are true and in no other combination.